Every controller builds its MySQL connection from a literal connection string typed straight into the action: the checklist inserts, the vitals and BLS forms, the ward search, the password update, the revenue report, and more. Moving to a different database server, changing the account, or setting connections up differently per environment means editing and redeploying dozens of call sites by hand, and missing one leaves that screen on the old settings. All connection strings should pass through one shared place where they can be adjusted centrally. Each action should keep its current database and queries.

In this controller, each checklist save action creates its own MySqlConnection inside the try block from a hard-coded string naming the server, the root user and the crb_checklist database. The actions are the inserts into Handling_Defib, Handling_Infusion_Pump, Handling_Syringe_Pump, Handling_Cardiac_Monitor, Handling_OT_Instruments, BIPAP_Operation, Hygienic_Hand_Washing and PPE. Each then builds the insert text, binds values through AddChecklistParameters and runs it. The strings are identical across all eight, and the same pattern repeats in the other controllers I'm touching.

The real need is that connection settings can't be changed without visiting every one of these lines. That is a project-wide problem, not a local one. So the fix belongs in a shared helper that every controller can call, rather than in something private to this class.

I can see two other obvious routes. One is to hoist the string into a field or constant in this controller. That removes duplication here but leaves every other controller to repeat the idea. The other is to swap each literal for a named configuration key. That doesn't fit well either, because the strings differ. Most target crb_checklist, but others point at his_db, helpdesk_it, revenue_details, or HIS on a different server with different credentials. Instead, I'll pass the existing literal through CommonClass.getconnection. Each call site keeps saying which database it means, the edit is mechanical and easy to review, and the helper decides what string actually reaches MySqlConnection. If it simply returns its input, behaviour is unchanged, so the rollout can come before any real mapping logic.

The helper has to be sound for every distinct input it sees: strings with and without a password, and different server and database values. Whatever it returns must still select the same database the caller named, or these inserts would land in the wrong schema. In this file the construction sits inside the try, so an exception thrown by the helper falls into the existing catch, just as a bad connection string would today. In some other controllers the connection is created before the try, so a failure there would escape the action. I probably want the helper to avoid throwing, or at least I need to check those call sites. Nothing else in these actions changes: the SQL text, the CommandType, the parameter binding and the timestamp subquery all stay as they are.

Beyond this file, every remaining "new MySqlConnection(" with a literal needs the same treatment, across all controllers and for every database, not just crb_checklist. A search for the pattern should come back empty when I'm done. CommonClass.getconnection has to be reachable from the EVVOTEC.Controllers namespace, and I should check that CommonClass already exists with a compatible static signature or add the method.

For tests, the key thing to pin down is the helper's mapping: for each distinct string in use, it returns the expected connection string, and with no override configured it returns the input unchanged. At the controller level, one save action here, such as the Handling_Defib insert, should still write a row with Registered_By set and the current timestamp. A read path in another controller, against a different database, should still return its data. Together these confirm that routing through the helper changed neither the database nor the query results.